Every city save leaks textures. The second screenshot texture built for the PNG is never freed, and each new preview replaces the old one on the UI without freeing it. Repeated saves steadily grow memory, which matters on devices. Each save should release what it no longer needs.

In the save screenshot step, I encode screenShotTexture2 to PNG and write the bytes to filePath. Then I destroy only screenShotTexture before starting actionSaveCity4, so the second texture stays alive. In the preview routine, I compute the width from tex (tex.width * h / tex.height), assign tex to uiTex.mainTexture and set the dimensions. The texture that was there before loses its reference but is never destroyed. Unity does not collect these on its own, so every save leaves two textures behind.

The fix is to destroy screenShotTexture2 right after its bytes are written, since nothing reads it after that. For the preview, I keep a Texture2D field holding the last preview and destroy it just before swapping in the new one. I prefer this to destroying uiTex.mainTexture, because that may still hold a texture the widget did not get from this routine. On the first save the field is null, which Destroy should probably tolerate. If tex could ever be the same object as the stored preview, I would destroy the live texture, so the callers need a look. A test should run several saves and check that the number of live textures stays flat while the preview keeps showing the newest image.